When a player joins a raid boss that other players have already damaged, the battle does not start from the boss's current health. The enter-quest reply carries the raid's level, the boss character, and the boss's current and maximum HP. Enemy initialisation then resets every enemy's HP, so the boss probably comes back at full health. The damage the client later reports can then be wrong. The raid boss in battle should keep the HP and max HP from the raid reply, not a refilled value, so joined raids continue from where they were.

Enemy setup in AS_BattleMainClass runs InitAllAbility and RecalculateAttribute for the enemy side, then ResetEnemyHPSP, and then sets enemyInitOk. A comment I plan to leave beside the fix states my understanding that NewEnemyCharacter already gives a raid boss the reply's HP. I still need to confirm that in the code. If it holds, ResetEnemyHPSP is the step that overwrites the boss back to a refilled value. The raid data lives on AS_QuestPrediction.Instance as raidQuestLevel, bossCharID, raidBossHP and raidBossMaxHP. That singleton is the only place that knows whether this is a raid and which enemy is the boss.

I could teach ResetEnemyHPSP itself to skip the boss. I would rather leave the general reset alone and add a small step after it. That step walks the enemy slots up to AS_BattleDefine.MAX_BATTLE_SLOT and skips null slots. It acts only when raidQuestLevel is above zero and bossCharID matches the slot's charID. For a match it calls ResetRaidBossHPSP with the raid HP and max HP. Non-raid quests keep raidQuestLevel at zero, so normal battles are untouched. Anything else ResetEnemyHPSP restores, such as SP, still needs a look, so the boss's SP is handled the same way as before. I need to add ResetRaidBossHPSP on AS_BattleCharacterClass. It is also worth checking that raidQuestLevel is cleared between quests, so a later normal quest with the same character ID is not affected.

The match is by charID, so if the same boss character appeared in more than one slot, every copy would get the raid HP. I accept that. The check also depends on the boss being on the enemy side in a later battle section, not only the first.

For the test, I extend the raid-boss event test. The as_enter_quest reply gets raidQuestLevel 4, bossCharID 102, raidBossHP 1650 and raidBossMaxHP 2200. Instead of the generic Battle helper, the test steps through the assist and party screens itself. It fights the first section with BattleTests.FightWhile, then reads the character at GetCharObject(1, 3) and asserts its HP reads "1650/2200". It then finishes the fight and asserts that as_complete_quest reports bossDamage 1650, next to the existing raidUID check.